The generated array wrappers in via.dynamics, such as ShapeCastOption_Array1D, name primitive types as bare System.Int32 and System.Boolean. That only works while nothing else in scope is called System. These bindings sit alongside a large set of game namespaces, and some of them already go through a `_System` alias. A nested or sibling namespace or type named System would make these signatures resolve to the wrong thing or fail to compile. Every generated array interface should refer to the framework primitives without any ambiguity, so the bindings keep building however the surrounding namespaces grow.

Right now ShapeCastOption_Array1D declares Set, Get, Address, Contains, CopyTo, Remove, IndexOf, Insert and RemoveAt with parameter and return types spelled System.Int32 and System.Boolean. C# resolves that leading System identifier by walking outward from namespace via.dynamics. If anything named System is reachable before the global one, the lookup breaks. That could be a via.System, a via.dynamics.System, or a type called System in scope. The interface already inherits from _System.Array, which suggests the generator knows the name System is contested. The primitive references never got the same care.

Prefixing each of these with global:: pins them to the framework namespace no matter what the enclosing scopes contain. I could add another using alias like `_System`, or switch to the keywords int and bool. But global:: is the smallest textual change for a generator to emit uniformly. It also keeps the fully qualified style the rest of the generated output uses, and it needs no new alias to be declared in every file. The MethodAttribute indices, the REFType lookup string, and the return types that are engine types (ShapeCastOption, Object) stay exactly as they are. Only the spelling of the primitives changes, so the signatures stay identical to the compiler today.

This is not specific to this file. ShapeType_Array1D, IntersectType_Array1D, RayCastOption_Array1D, ConstraintType_Array1D and probably many more array interfaces need the same treatment. That really means fixing the emitter and regenerating, not hand-editing. Parts of this file I have not reviewed, such as the indexer and anything past RemoveAt, probably need the same fix and deserve a look. A good test is to compile the bindings with a deliberately introduced via.System namespace and confirm that everything still builds and the interfaces bind to the same method indices.